Lam should be able to run with a local coordinate system, such as EPSG:3011, set in its "CoordinateSystem" setting. Today nothing checks that area sync and case answering still behave correctly under such a setting. Squares sent to Lk must still sit on the SWEREF 99 TM kilometre grid, and cases must still be matched correctly against the area.

The existing job tests seem to run Lam with default settings and SWEREF 99 TM input. The setup in LamService.StartAsync accepts a changeSettings callback that can set Lam:CoordinateSystem to "EPSG:3011", and DropInWatch can copy in a source file under a different name. So I can drop a cable-area file stored in 3011 into the watch folder as cable-area.gpkg. Then I run SyncAreas, CheckApprovals and AnswerCases just as the SWEREF 99 TM scenarios do. This is likely the place where reprojection goes wrong. If the local coordinates reached Lk unchanged, or if the square grid were built in the local system, the squares would be off the grid and case matching would fail.

The test should pin down two things. First, the single area Lk receives has LiveGeometry polygons whose every first-ring corner has an x coordinate divisible by 1000, which means it lies on the TM kilometre grid. Second, the Case table gives Matched values of 1, 0 and 1 for cases 2026-000101 to 2026-000103. This needs the cable-area-3011.gpkg fixture to exist, and I still need to confirm whether the reprojection code itself must change for the test to pass.